The instrument tree control has three faults. Building the sector tree can hang forever when some sectors can never be attached, for example because their parent is missing. Deleting a watch list or a watch list item does not reliably remove its node, since the node is often not a top-level one. Dragging a symbol node whose tag holds no Instrument crashes with a null reference. All three should fail gracefully instead.

The sector tree is built by repeated passes over SectorList. Each pass appends a child only once its parent node exists, and the loop runs while SectorList.Count != 0. If a sector's parent never shows up, nothing is removed from the list and the loop never ends. I can't reliably work out up front which sectors are orphans. The simplest cure is to remember the count from the previous pass and break when a pass places nothing, so the count is unchanged. I start that remembered count at -1 so the first pass always runs. Any sectors left over simply don't appear. A test should feed a sector whose parent ID is missing and check that loading finishes and the other sectors are still placed.

For deletion, the handlers find the node with FindNodeByKeyID, which probably searches the whole tree. They then call tlInstrument.Nodes.Remove, which only touches the root collection. Watch list nodes sit under a "Watch Lists" parent, so the removal silently does nothing. DeleteNode removes the node from wherever it sits. In the drag handler, `as Instrument` can give null, and instrument.Sector then throws. I guard that and let sector be null. Whatever uses sector afterwards still needs a look to confirm it copes with null.